Answering a question in a stage talk always costs power, and the cost is written to the saved power right away. That is too harsh: a first answer should be free, and the cost shown while the question is open should simply be given back on the gauge. Only when a wrong answer leads back to the same question and the player answers it again should the cost really be taken. The lowered power should also be kept in memory until the stage's own save point, not saved the moment it changes.

Right now setQuestionSelect runs setQuestionAns and then setDownPower. setDownPower takes fDownPower off the saved-side gauge, the hidden one, and also off the visible gauge if that has not been lowered yet. It then writes the rounded value through PPManager.setPPPower and runs chkPower. So every answer books its cost and saves it at once, even though the visible gauge was only meant to preview the cost. In the Stg7 question test the gauge shows 0.8 before the tap, and the saved power drops to 0.8 after it.

I'll record each question the player has answered, keyed by the text in goQuestionText's label, in a list on the stage. On a tap I first call setDownPower so that any cost still pending from an open file is applied and not lost. Then I check whether this heading is already in the list, add it, and reset the visible gauge to the hidden gauge's fill, which gives the preview back. Next I run setQuestionAns, which probably sets the answer's cost. If the question is new I zero fDownPower, and then I call setDownPower. Keying by label text is simple, and it is enough because a question that comes back after a wrong answer shows the same heading. I'll also drop the immediate save from setDownPower and leave saving to the stage's save points. Other callers of setDownPower, such as item use in Stg6, need a check that they don't depend on the instant save.

The tests should pin down four things. The Stg7 gauge returns to 1 after a first answer. Coming back through the wrong answer and answering again lands 0.8 on PowerGaugeHide while the saved Power stays 1. The other assertions that read PlayerPrefs switch to PowerGaugeHide. The Stage 7 wrong-mode expectations rise by 0.2, because QuestionAns4 no longer costs anything.